Two size-result callbacks in Module1 are hard to read. Both take and return pointers to a GUI_Common type named `ap`, and the layouter's callback is itself called `vx`, so neither name says what it does. The signatures should state plainly that they fill a size, and the layouter callback should have a descriptive name, without changing behaviour.

Both callbacks do the same work. `vx` asks the IPMXmlLayouter singleton for a System.Drawing.Size through MySizeResultCallback, and SizeResult asks EditListControllerWrapper. Each then writes the width and height into the struct it was handed and returns that pointer. The doc comment already says the struct holds width at offset 0 and height at offset 4, so it is a size struct. Writing it as `ap`, and calling the method `vx`, hides what the code means. I'll switch both signatures to GUI_Common.Size. I'll also rename `vx` to IPMXmlLayouterSizeResult, which matches SizeResult and names the singleton it calls.

This only works if GUI_Common.Size is the same layout as `ap`, so I still need to check that. Probably the cleanest route is to rename the struct itself, or point to an existing Size type, not add a wrapper or cast. I also need to find every caller or delegate registration that uses `vx` or passes an `ap*` to these methods and update it, or the build breaks. Behaviour stays the same, so any test only needs to confirm that width and height still land in the right fields.